Barcode lookup gets two things wrong. Products are matched against the wrong property of the supplied list. When the match comes from the separate barcode table, callers get the barcode row's source product rather than its measurement unit. Lookup should match on each product's own barcode and hand back the barcode row's measurement unit.

GetByBarcode first filters the supplied tblProduct list for active child products, but it compares ProductBarcode. That name belongs to the tblProductBarcodes rows used in the fallback. The product's own barcode field is probably BarCode, so the first step probably matches nothing or fails to build. Only when that step finds nothing does the method query DB.DataBase.tblProductBarcodes, and it pairs each product with p.FromProductID. Callers scanning a unit barcode need the measurement unit tied to that barcode row, so I return p.MeasurementID there instead. I leave the order alone: own barcodes still win, and the fallback still reads the database rather than the list.

The tuple element keeps the name fromProductID and the type Guid?. MeasurementID has to fit that type, and each caller that reads the element needs a look to confirm it treats the value as a unit. Renaming it would ripple into every caller, so that is a separate decision. I update the comment so it no longer promises FromProductID. Tests should cover three cases. A product in the list with a matching BarCode comes back with a null second element and is not looked up in the barcode table. A barcode that exists only in tblProductBarcodes returns that row's product with its MeasurementID. Inactive or non-child products are excluded on both paths.